The online match tests only cover a player who stays in the app for the whole match. Nothing checks what happens when the app goes to the background mid-match, or when the game restarts while a match is running. I want tests for three cases. After a short absence the player reconnects and the match goes on to its end screen with no forfeit. After an absence longer than the server's abort timeout the player forfeits, lands back on the main menu, and the battle log shows the forfeit. After a game restart the game rejoins its running match and finishes it.

Today the match-start helper waits on the loop for PlayButton, with a 1200 limit, before it runs the script. The script taps PlayButton, waits a fixed 60, then taps TourPlayButton. That fixed wait is fragile. The script form supports `waitfor`, so each tap can wait for its own button to be present and clickable, the way the README's example does. I'll move both waits into the script and drop the separate WaitFor call.

The emoji test reaches into the ServerDelegate's `_router` and the router's `_matches` dictionary through reflection, and asserts a single match. The new tests need that same lookup, and they also need to poll it before the match exists. So I'll pull it into a MatchServer helper that returns SingleOrDefault rather than asserting. The emoji test then keeps its own checks on top of that.

All three new tests share the same frame. Each starts a match against the server beside and waits until the GameplayMatchServer's private `_started` is true. Each also needs the same cleanup the emoji test does: unhook StayOpen from Application.wantsToQuit, clear Program.With, quit, restore the synchronization context, and delete the temp directory. An InMatch wrapper handles that. It hands the server to the test body and checks PlayerLoop.CrashRequested at the end.

For the short absence I need proof that a reconnect really happened, not just that the match ended. The server keeps `_idConnections`. The bot's entry is -1, so the player's is the single value that is zero or more. I'll read it before and after a `background 5` and assert that it changed. Then I'll wait up to 9000 for EndMatchView.

For the long absence I'll use `background 32`, which is past the matchAbortTimeout of 30 s. That test should see PlayButton come back and open the battle log. Then it checks that the cell's private `_forfeitPlayer` object is active. The restart test calls AppDelegate.RestartGame and expects EndMatchView. In every case I also check the backend's persisted state at LocalBackend.StatePath. The player's matchHistory should hold exactly one match, and its `forfeiters` should be empty, or hold a single entry in the long case. That pins down the server's verdict independently of the UI.

One trap is shared state across tests in one process. The tour's play shows the equip popup at the second match, and MatchCounter keeps its count in a static `_matchCounter`. Once several match tests run in sequence, a later one would hit that popup and the `tap TourPlayButton` flow would break. StartGame will reset that static to null so each new program counts from zero. The behaviour under test probably also depends on the match handler's pause/resume handling, on the client cancelling the match when the rejoin is refused, and on the `background` script verb. Those live in other files and still need a look to confirm they act as these tests assume.